Test files split host output into per-`show` screens in their own ways: "\nend", "\nend\n", and private helpers that re-append "end" before reading roots. This leads to inconsistent slices and duplicated code. Test code needs one shared way to get each screen and read its roots.

HostRun.Shown finds the last "end" line with LastIndexOf and walks upward, collecting unindented lines as roots. If there is no "end", LastIndexOf returns -1, so the loop starts at -2 and finds nothing. That is why the menu and play tests add "\nend" back onto each piece before calling Shown. Meanwhile some tests split on "\nend" and others on "\nend\n", so their pieces differ by a leading newline.

I'll add a static Screens on HostRun that splits on "\nend\n", the form PlayTests already uses. I'll also make Shown fall back to the end of the input when no "end" is present, so a screen can be passed to it directly. The Select(HostRun.Shown) in MenuTests then works without padding. The last piece still holds whatever follows the final "end", probably a trailing newline or nothing. Every caller that split by hand should switch to Screens. Tests should pin down that a single screen yields the same roots as the full output does.